When the module configuration list is refreshed, the property that holds the equipment groups is set to a fresh empty list straight away, and the list is then filled in over time on a background task. Anything that reads that property during a refresh can see an empty or half-built list: groups still unsorted, the uncategorised group not yet moved to the end, or the "All" entry missing. Readers should only ever see either the previous complete grouping or the new complete one. Both view models that build this grouping need the same fix.

Today UpdateConfigInfos starts a task that first sets EquipmentGroups to a new empty List<EquipmentGroup>. It then fills that same list with one group per equipment name and sorts it by name with an ordinal compare. Next it finds the NoCategory group with IndexOf, which gives -1 when FirstOrDefault returns null, and moves that group to the end. Finally it inserts the "All" group at index 0 and raises PropertyChanged through the dispatcher at ApplicationIdle. The doc comment says the view is notified only once the list is complete. That is true, but the property itself is public and live the whole time, so anything reading it off-notification sees partial state.

The cause is simply where the list is built: in place, on the published property. The sensible fix is to build everything in a local list and assign EquipmentGroups once, just before the dispatcher call. Reference assignment is atomic, so a reader gets either the old complete list or the new one. I could lock around the build or marshal the whole construction onto the UI thread instead. But a lock forces every reader to cooperate, and doing the work on the dispatcher defeats the point of the background task. Building an ObservableCollection incrementally would also expose intermediate states to the UI. A local plus a single swap is the smallest change.

Edge cases. If GetModuleLayoutInfos throws, the property now keeps its previous value instead of being left empty. That seems better, though the exception still vanishes inside the task, as before. If nothing is uncategorised, the move is still skipped. If two refreshes overlap, whichever finishes last wins, but each assignment is a complete list. Other code that reads EquipmentGroups while it is still null before the first refresh still needs a look, since that behaviour does not change. The second view model has the same method with the same pattern and needs the identical change, including its doc comment, which currently says the list is replaced right away.

A test should pin down the ordering in the result: "All" first, then the named groups in ordinal order, then NoCategory last. For sorted groups [A, N, Z] with N uncategorised, that gives [All, A, Z, N]. If feasible, it should also assert that a reader sampling EquipmentGroups during a refresh never sees a list that lacks "All" at index 0.